When an image is requested by file name, the asset root folder is read from the cache, but on a cache miss it is fetched from the database and never stored. Repeated requests keep querying the database. The root should come from one shared, cached lookup, the same one asset path building uses.

Today the filename branch does its own lookup: it calls Cache.Get for "asset_rootpath" and, if that is null, calls Db.SingleWhere on AssetConfig for "rootpath". It never calls Cache.Set, so until GetAssetPath happens to run and fill the cache, every such request goes to the database. The `??` also only catches null, while GetAssetPath treats an empty string as a miss too, so the two places disagree. I could add a Cache.Set here, but that would copy the logic a third time. Instead I move the lookup out of GetAssetPath into a protected GetAssetRootPath on the base service and have both callers use it. The behaviour of GetAssetPath stays the same.

With that, this file probably no longer needs ServiceStack.OrmLite, but I'll check for other OrmLite calls before dropping the using. A missing "rootpath" row still throws, as it does today. Tests should cover three things: the first filename request fills the cache and the next one skips the database, an empty cached value gets re-read, and a path outside the root still returns DefaultImage.